The test suite repeats the same setup in several places. To get a module, tests plug in KEY1 and click "Создать модуль" with number 42. To write a key distribution, they fill in the distribution path and the password, then click "Записать в модуль". The password tests keep private helpers for this, and another test class writes the same steps out inline. I want one shared way to do both steps from the UI test harness, so every test sets up a module and writes a distribution the same way. When the UI changes, that should mean one fix instead of several.

Today the password tests have two private static helpers. `Module(ui)` plugs in KEY1, clicks btnCreate with `Ui.Number(42)`, and returns the key path joined with "ViPNet". `Write(ui, dst, psw, answers)` sets valDstPath and valPsw and returns the messages from clicking btnWriteDst as an array. Another test class repeats both sequences inline. ViewNumberShowsItOrTheFormatError plugs and creates by hand, and ReadCopiesTheDistributionAndItsPasswordIntoTheChosenFolder also sets the two text boxes and clicks btnWriteDst itself. These are the same UI steps written out in different places, so they can drift apart.

I'm moving both operations onto the `Ui` harness as instance methods, `Module()` and `Write(dst, psw, answers)`. The harness already owns Plug, Click, Get and Dst, so these fit alongside them. They also don't need the `Ui` passed in, because it's `this`. One choice matters: what `Module()` returns. The password tests want the ViPNet subfolder, but the number test needs the key's mount point, because it writes term-number.txt at the root. So `Module()` returns the mount point, and the password tests join "ViPNet" themselves. Returning the subfolder would force the number test to strip it off again, which is worse. `Write` keeps the old signature apart from the ui parameter, and still returns a `string[]`, so `Assert.Equal(new[] { WRONG }, ...)` keeps comparing arrays.

Once the private helpers are gone, the password test file no longer uses `Form` or `TextBox` directly, so the `System.Windows.Forms` using can go there. The harness needs it instead, for `Action<Form>` and `TextBox`, and it probably has it already since `Get<TextBox>` is used through it. In the other class the inline steps become `ui.Module()` and `ui.Write(...)`. The ReadCopies test ignores Write's result, the same way it ignored the click result before. The "No" answer for replacing an earlier distribution still passes through the `answers` params array unchanged.

This is a refactor, so the tests themselves should pin down that behaviour is the same. They still expect the wrong-password message WRONG with an empty ViPNet folder, then the success message with a byte-identical copy, the base64 password file and the MD5 check. They also still expect the "No" answer to leave iplir.dat and iplirpsw.dat in place, and the number and read tests to pass as before. If the number test broke, that would tell me `Module()` returned the wrong path.